The .NET wrapper for a property set gives managed callers no way to read the set's name or to walk its individual properties. Callers therefore cannot list what a set contains, or read a property in its proper type, without dropping to native code. I want a property set to report its name and to hand back the property at a given index as the matching typed .NET wrapper. An index outside the set's range, or a wrapper with no native object behind it, should give null rather than fail.

Right now the property set wrapper holds a native `_propertySet` pointer but offers no read access to its contents, so nothing managed can enumerate it. `Module1` exposes what I need. `getPropertySetName` gives the name as a native string, which I can wrap with `new string(...)`. `getPropertyAt` returns an `IProperty*`, and `getPropertyKind` reports which concrete type sits behind it. I add `getName`, returning null when the native pointer is null, in the same shape the sibling wrappers are getting.

For `getPropertyAt` I compare `(uint)pos` against the count from `Module1.sl(native)`, whose name is unclear. The cast folds negative indices into the same rejection as indices that are too large, so one comparison covers both. I then switch on the kind and build the matching wrapper: bool, int, float, double, string, vec3, vec4 for 0 through 6, with every other value going to the int-array wrapper. Returning a typed wrapper through the `IPropertyDotNET` interface keeps the kind-specific accessors usable without a second native call. I still need to check that the native kind numbering really follows that order. I also need to check that every wrapper implements `IPropertyDotNET` and has a `setNativeObject` overload for its pointer type. The vec3 wrapper in particular needs one added.

Tests should cover several cases: a null native set gives null for both calls, as do index -1 and an index equal to the count. Each kind should come back as the matching wrapper type with the same name as the native property.